The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespace, but the library now lives under com.beltelor.TLPLib. Until every file uses the new namespace, the project won't compile. The references need updating everywhere, with no change in behaviour.

This file currently pulls Data, Extensions, Functional, Reactive, Collection, Components.DebugConsole, Concurrent and Logger from com.beltelor.LORVARELLib. Since the library's root namespace is now com.beltelor.TLPLib, these using directives probably no longer resolve, which breaks the build. The fix is a mechanical swap of the root segment. The sub-namespace paths stay the same, and so do the unrelated imports such as com.beltelor.ObroVia.Purchases and UnityEngine.UI. I'm not adding namespace aliases or keeping a compatibility shim under the old name. A clean rename keeps one source of truth and avoids ambiguous type references.

The rename has to reach every file that uses the library, not just the using lines. That includes `using static` directives on F and AnyExts, aliases like Coroutine, and fully qualified references such as the Reactive IObserver used to avoid clashing with System.IObserver. Any leftover LORVARELLib reference in files I haven't checked still needs a search. A full project compile is the real test. A grep for the old namespace should come back empty.